When a treatment end date carries a time of day, the previous visit's diff (the gap from its appointment to the end date) comes out fractional instead of a whole number of days. The gap should count whole calendar days, ignoring clock time, so reports that rely on diff stay consistent.

Today the update path writes diff for the previous visit as (Ngaykt - Ngayhentruoc).TotalDays. The column is numeric, so an end date of 2024-02-11 09:30 against an appointment on 2024-02-01 gives 10.395… rather than 10. The same subtraction of raw DateTimes appears in UpdateDiff, where each visit's appointment is compared with the next ngaydt. That is wrong too whenever a visit is stored with a time. I take .Date on both operands in both places. I do not round TotalDays, because rounding would move a late-evening visit to the next day, while .Date keeps the calendar-day meaning the existing comments describe. The no-appointment branch uses DayOfYear and is already whole, so it stays as is.

The test sets Ngaykt to 9:30 on 2024-02-11 with Ngayhentruoc 2024-02-01 and should see a diff of exactly 10. A separate UpdateDiff test should cover timed visits that come early and late, so that negative gaps are checked as well.